When a renderer is assigned to mainRenderer in the inspector, Awake ignores it and replaces it with whatever GetComponentInChildren finds, or with the renderer property. Visibility is then checked against the wrong renderer. An explicitly assigned renderer should be kept.

Right now Awake always writes mainRenderer. If the component's renderer property is null, it takes GetComponentInChildren<Renderer>(). Otherwise it takes renderer. Nothing checks whether mainRenderer was already set. So a serialized assignment, for example a child mesh picked on purpose for the visibility check, is lost as soon as the object wakes. The fallback order should stay the same and only apply when nothing was assigned.

The smallest fix is to add a mainRenderer == null check to both branches. I would rather not wrap everything in an early return, because keeping the two branches makes the fallback order clear. The doc comment needs to say the pick only happens when no renderer is assigned.

A test should cover three cases. With an assigned renderer, Awake leaves it unchanged. With nothing assigned and a renderer on the object, Awake uses it. With no own renderer, Awake falls back to one in a child.